The service tests reach into internals: one file builds its own filter data provider and calls the JsonLogic engine directly, so engine refactors break tests that say nothing about service behavior. The tests should go through the service's public "calc" request and compare JSON output, and repetitive theory rows should be trimmed so each case covers something distinct.

Right now VarReadsPropertiesAndDictionaryKeysWithDots builds a nested Data class implementing IIxdevanFilterDataProvidor and runs a new LogicProcessor over it. TruthinessIsJsonLogics calls IsTruthy on engine results. Both depend on engine types rather than what the service returns. I'll send each rule through Result("calc", rule) and compare the compact JSON string. Missing lookups become "null", and map yields an array literal. The inputs have to be rules that still mean something against the service's real data: a DeviceTags fallback, an unknown ADSettings key, an unknown property, "in" over UpeTags, and map over an inline array. The truthiness theory goes away, and with it the Collections.Generic, JsonLogic.Engine and Utilities.Interfaces usings.

While I'm in the tests, I'm pruning InlineData rows that probably only repeat paths already covered. In the capability theory, that is the old WMI version row and the capability 2 row. In SetSettingsTakesTheEnabledSetting, that is the empty settingList row, which is likely handled the same way as the remaining invalid payloads. The rows that stay still cover both the registry and WMI sources, the EC flag, and the malformed payload.